The QuizScript code has many casts that convert a value to the type it already has, such as casting `lastaction` to `LastActionType` before passing it to `AddActionToNews`. These add noise and hide the few casts that matter. Remove them without changing behaviour.

In the news-feed branch, both `AddActionToNews` calls wrap `lastaction` in a `(LastActionType)` cast. One uses the local player's name with " (You)" and the other uses the "LOCALPLAYER" placeholder. `lastaction` is probably already declared as `LastActionType`, so the cast does nothing. I'll confirm the declaration, because if it were an int, dropping the cast would not compile. I'll drop it in both branches so they stay identical apart from the name.

The same cleanup applies across the other QuizScript partial files. That covers an int cast on `.Length`, float casts on `Screen.height` and `Screen.width`, int casts on `random / 10`, and a ulong cast around the shifted `lbScore`. Some casts must stay. The `(ulong)` on `timetoseconds` before `<< 32` is needed, because shifting a 32-bit int by 32 would not move anything into the upper bits. Enum-to-int casts such as `(int)currentCategory` are also needed. A build plus a quick check of news entries and leaderboard scores should show unchanged behaviour.